The main form's code is hard to follow because its timers are called timer2 through timer6, so the only way to learn what each one does is to read its tick handler. Other names are also unclear or misspelled. One menu handler is named as if it were a leftover test item, the move-to-trash procedure is spelled "Thrash", the hardiness dialog's cancel flag is spelled "Cancled", and comments say "Hadle". I want names that say what each thing does, with no change in behaviour, so the next person can work on this form safely.

Today each timer handler's purpose is visible only in its body. timer3_Tick disables itself first so it fires once per arming, then, when counter is 1, takes a graphics session of the form for a snapshot. timer4_Tick only disables itself and clears boolmulch. timer5_Tick grabs the screen graphics, invalidates, and arms timer4 at the end, so the two run as a chain. timer6_Tick restores the default mulch and sunlight state before the plant list is reloaded. Handlers for the two combo boxes also turn timer6 off. None of this shows in the names, and that is the whole problem.

So I am naming each timer after its job: timerSnapshot, timerMulchOff, timerReload and timerLoadPlants, plus timerSaveToGallery for timer2, whose handler lives elsewhere. The handlers follow the usual name_Tick pattern. I also want to fix the spellings. showMetaInfoTesTToolStripMenuItem_Click really lists a file's properties through cUtilities.ShowAllProperties, so it becomes metadataToolStripMenuItem_Click. Procedure_PlantToThrash becomes Procedure_PlantToTrash, fHardiness.Cancled becomes Cancelled, and the "Hadle" comments get corrected. I considered only adding comments above the generic names, but comments drift, and the names are what a reader sees at every Enabled = true call. Merging the timers into one scheduler would change timing and re-entry behaviour, which is not the goal.

Renaming a designer component is not local. The field declarations, the constructor calls in InitializeComponent, and the Tick subscriptions must all move together. Each handler name has to match its Tick += line exactly, or the build fails. The same goes for the metadata menu item's field and its Click wiring. While I am in the designer I will rename toolStripMenuItem1 to resizeToolStripMenuItem. I will rename the splash field frm to splashForm. In the database helper, reload() enables timer5, so it needs the new name too. That helper's select1_table through select6_table and insert1 chain reads as badly as the timers did. I will rename those steps after what they fetch or write, and update the chain description and the reset comment that refer to them. The definition of Procedure_PlantToTrash and the Cancelled property on the hardiness form still need finding and renaming, along with any other callers.

Several edge cases need a check. The form's resource file may hold per-component entries keyed by the old names, such as tray placement. Any string-based lookup of these names, through reflection or settings, would break silently instead of failing the build, so I need to search for them. The intervals must stay as they are: 500 for both the gallery and snapshot timers, 1000 for mulch-off, 300 for reload and 700 for plant loading. The disable-first comment in the snapshot handler must still hold.

Behaviour must not change anywhere. The hardiness dialog still skips the update when cancelled, and a non-numeric entry still throws from Convert.ToInt32 exactly as now. I am only renaming here, not fixing that.

For testing, the compile is the main guard, since a missed reference fails to build. Beyond that, a check should confirm that each renamed timer still has its matching handler attached with the same interval. It should confirm that the reload timer still arms the mulch-off timer. It should also confirm that deleting a plant and cancelling the hardiness dialog behave as before.